The lookup configuration step no longer builds. Its connected and unconnected lookup matchers depend on a shared matching step that does not exist. The warning for a lookup table override that uses an unresolved variable also still points at an issue catalogue that has moved. PowerCenter lookup instances need to be recognised again, each as either connected or unconnected. The unresolved-variable warning must still be raised against the right caller, so that lookup conversion works end to end.

TryMatchConnectedLookup, and probably its unconnected counterpart, are thin expression-bodied wrappers around a common matcher that this class does not define. I will add it as a private TryMatchLookup that takes the instance, the projection context and the wanted connectivity. It first rejects any instance whose transformation type is not "Lookup Procedure", compared case-insensitively. A missing type value compares unequal, so it simply fails. It then gets a lookup service from the `cdc` factory, which the connected configurator now uses as well. It succeeds only when the transformation definition resolves and the presence of any connector into the instance equals the requested flag. I prefer one helper with a bool over two near-identical bodies, because the two matchers differ only in that flag. The out parameter starts as null, but a failed definition lookup may still leave whatever TryGetTransformationDefinition wrote, so callers should trust it only when the result is true.

The unresolved-variable warning should register EtlIssues.LookupTableOverrideUnresolvedVariable instead of the DbtIssues one, keeping the same arguments. That probably needs the DbtGeneration namespace imported. Tests should pin down these cases: a fed lookup matches only as connected, an unfed lookup matches only as unconnected, a lowercase type string is accepted, and other transformation types or unresolvable definitions are rejected. The warning should use the caller lineage id, falling back to the lookup's own name.